The simulation log reports kills one frame late. When a bullet in flight reaches an enemy and deactivates it, the "kill" line for that enemy only appears on the next pass through the loop. It carries that later frame's time, or never appears if the loop ends first. Kills should be logged in the same frame, with the matching time, so the trace reads in cause-and-effect order.

Each iteration of the frame loop first logs newly spawned enemies, then counts enemies where Activity() is false and prints a "kill" line for each one past the `killed` counter. Only after that does it walk every Bullet and send it OnTriggerEnter2D with the first live enemy's collider. Any deactivation a bullet causes is therefore counted on the following iteration, stamped with that later Time.time. The loop condition also stops once enough enemies are inactive, so the last kill can go unprinted. Moving the kill-counting loop to after the bullet pass fixes both problems without adding a second counting pass. The `enemies` array taken before the bullet pass stays valid because kills deactivate enemies rather than removing them, which I should confirm against Engine.FindAll.

Several bullets may kill several enemies in one frame. The catch-up loop still prints each one individually. A test should check that every kill line's time matches the frame in which the hit happens, that the final kill is printed before the loop exits, and that the spawn lines stay unchanged.